ShowRandomAd misbehaves in two ways. Asking for Video can pick a RewardedVideo entry, because type matching is by substring. Calling it before any availability has been reported throws instead of showing nothing. It should match the exact ad type and quietly do nothing when no sponsors exist yet.

Today the non-Any branch filters GetAvailableSponsors() by whether the lowercased entry contains the lowercased ad type name. "Video" is a substring of "RewardedVideo", so a Video request can pick a rewarded entry. GetAvailableSponsors returns null until availability arrives, so the list.Any() check throws. The existing comments already say both things. I want the type word compared whole. Entries look like "AdMob Banner", so I split on a space, take the second word, and compare it case-insensitively with ad.ToString(). This probably relies on sponsor names never containing a space, which is worth confirming. An Equals-based match is clearer than a tighter substring check, such as EndsWith, which would still let Video match RewardedVideo.

For null, I use a null-conditional Where and guard with list != null before Any(). That guard also covers the Any branch, which probably takes the sponsor list directly. Tests should pin three things. With AvailableSponsors set to null, ShowRandomAd(Any) and ShowRandomAd(Video) must not throw. With only a Vungle RewardedVideo sponsor available, a Video request must show nothing. Banner selection must keep working as before.